Steering-wheel rev-light settings do not survive a replug. After I change the shift lights (limits, colours, brightness) and unplug and replug the wheel, it comes back without them, even though a save seemed to happen. The settings need to land in the profile the wheel actually loads when it connects.

LED output also looks off. Brightness seems to be applied twice, and colours are sent without the LED colour correction, so dim settings are too bright and oranges look wrong.

Separately, the shift-point beep should play when the bench test sim reaches the shift point.

Today the wheel mediator's save coroutine finishes by calling SteeringWheelProfileManager.SetSettingsToProfileAndSave with the profileGuid it was handed. The test helper SavedProfile likewise reads whatever _wheel.currentProfileGuid points at. So the save and the check agree with each other, but neither is tied to the profile a freshly plugged wheel starts from. That is probably the profile from GetGuidForDefaultProfile for that wheel. Settings can therefore be written to one profile and read back from another after a reconnect. I still need to confirm how the plug path picks its profile.

The narrowest fix is to save to, and assert against, the profile the plug path already reads: GetGuidForDefaultProfile(renroTorSteeringWheel). The other option is to have the plug path follow currentProfileGuid. That means deciding what "current" means for a wheel that has just connected, and it touches more code. I'll point both the save call and SavedProfile at the default-profile guid, so the test checks the same place the wheel loads from.

The LED values change for a separate reason. Brightness should count once, with a colour correction applied to the output. With the slider at 0, the expected red moves from 4c0000 to 120000 and the orange from 4c2500 to 120400. The menu orange moves from ff7b00 to ff3300. On the pedal side, brightness 0.5 should come out as exactly 55, so that assertion can be an equality rather than a loose range. I'll update those expectations together with the rendering change, whose exact curve lives elsewhere and still needs a look.

The shift-sound check has to be careful with shared state. I start the test sim through SteeringWheelTestScript.SetTestSimRunning(true) and wait up to 600 frames for the OSPBeep AudioSource to play. I stop the sim in a finally block and then wait until GlobalData.IsASimRunning is false, so later tests don't inherit a running sim. For the replug check I must not unplug before the debounced save has landed, or the test would race saveRoutineRunning. That is why it first waits for SavedProfile to show activeLimit 37, the red colour and blinkLimit 100.

The test should pin down a full round trip. I unplug the simulated wheel and wait for GetCurrentRenroTorSteeringWheel to return null. I then plug a new Wheel with the same Serial and wait up to 500 frames for RPM LED 3's RpmActiveLimit to read 37. Reusing the serial matters because the default profile is probably keyed by the device. I also need to track down the other tests affected by these shared changes, such as the LED page's default panel and idle state and the pedal calibration panel.